Across the print layouts, the field that holds a photo's file path goes by different names. Cloud items call it ImageKey, tile and collage items call it Title, and the per-photo crop is called Extra. Title reads like a caption and ImageKey like an opaque token, so anyone working on these layouts has to learn that all three mean "path of the photo shown here." I want one clear, shared name for the photo path across every layout, including public methods that carry the old name. Nothing should change in how the layouts behave.

In the cloud layout, each CloudItem stores its photo in ImageKey. That string is used in several places:
- as the key into the Images dictionary during hit-testing,
- as the argument to GetImage for both the preview bitmap and the high-quality reload at the drawn height,
- for lookup in ImagePaths when deleting the selected item,
- as the URL passed to SetBackgroundImage.

AssignImageKeys deals the ordered URLs out to items round-robin with i % orderedUrls.Count. So the value is a path or URL everywhere it appears, and the name ImageKey hides that.

The cause is naming drift between layouts. The grid, tile and collage layouts store the same string as Title on StringState, Node and ViewportState, and their crop as Extra. The collage layout has also gathered alias methods, such as ChooseSplitIndex and CanSplit, that just forward to IndexOfLargest, IsCompactLayout and the others. I could add a PhotoPath property that forwards to ImageKey, or keep both names. The aliases already show where that leads: two names for one thing, and readers unsure which one counts. A plain rename in every layout is cleaner. The other layouts get the matching rename of Title and Extra to PhotoPath and Crop, and the forwarding methods go away. In this file that means renaming the property uses and the public AssignImageKeys to AssignPhotoPaths.

Behaviour must stay identical. The removal loop in RemoveItems still checks each item against the whole removedUrls set before the URLs and bitmaps are dropped, so duplicates of one image are all removed. The round-robin assignment returns early when ImagePaths is empty, and that stays as it is. The only change in those spots is which identifier is read.

Several things still need a look:
- The CloudItem class itself and every caller of AssignImageKeys, which are probably in the layout-creation code.
- Whether items are persisted by property name, for example through XML or other serialization of saved projects. If they are, old saved layouts could stop loading unless the stored name is kept or mapped.
- Anything using reflection, data binding or string-based lookups on ImageKey, Title or Extra, since the compiler will not catch those.

Tests should pin down that behaviour is unchanged:
- AssignPhotoPaths gives item i the URL at i modulo the URL count.
- Deleting the selected item removes every item sharing its photo path and the matching ImagePaths entry.
- OpenSelected passes the item's path to SetBackgroundImage.
- Rendering fetches bitmaps by the item's path.
- If persistence is involved, a project saved before the rename still loads with its photo assignments intact.